When a survival score is uploaded and the leaderboard is fetched again, the shop upgrade counts stored with the score come back wrong. Only the last digit of each count is kept, and a trailing underscore stays on the key, so a count of 12 reads as 2. Counts of ten or more should come back whole, with the correct key.

The parser that turns each stored status entry back into a dictionary assumes every count is a single digit. It takes the key as everything except the last two characters and the count as only the final character. For "Kill_12" that gives the key "Kill_" and the count 2. Any upgrade bought ten or more times is corrupted on the way back. Two different entries could also collapse to the same key, which makes the dictionary Add throw. The writer, GetStutasDictionary, joins key and count with an underscore, so the fix is to split at the last underscore. Key names like "Life_max_UP" contain underscores of their own, so the split must be the last one and not the first. Everything after it is the count, whatever its length.

For a test, I'm extending the shared SurvivalRun helper with an optional dictionary of shop counts that is set before the run. The existing leaderboard test then uploads Ann's run with Life_max_UP at 12 and Jump_UP at 2. It asserts that her fetched entry, second in the ranking, holds exactly that dictionary. Existing callers of the helper keep working because the new argument defaults to null.